When the sound slider is at zero and volume settings are saved, zero is stored as the value to restore. Anything that later restores sound brings back silence instead of the last audible level. Saving a muted sound level should keep the previous audible level as the restore target. The zero itself should still be written to player settings.

Right now SaveVolumeSettings copies both slider values straight into saveMusicVal and saveVolumeVal and then writes them through PlayerSettings. The second write, SetVolume, passes true. Because saveVolumeVal is overwritten unconditionally, saving while the sound slider sits at 0 makes the restore target 0. Whatever later reads saveVolumeVal to bring sound back probably ends up restoring silence. How saveVolumeVal is consumed still needs a look.

My fix is to read the sound slider into a local value, write that value to PlayerSettings.SetVolume as before, and update saveVolumeVal only when the value is greater than 0. That way the persisted setting stays faithful to the slider, and the restore target keeps the last audible level. Music keeps its current behaviour, and I'll update the doc comment to describe the asymmetry.

A test should save at 0.5 and then save at 0, and check two things: SetVolume received 0, and saveVolumeVal is still 0.5. Open question: the first save in a session at 0 leaves saveVolumeVal at whatever it was before, so its initial value matters.